The health-check settings form names almost every input by position rather than purpose: text boxes are _text01 through _text24, number boxes _number01 through _number06, check boxes _flag01 through _flag05, the picker _choicePicker1, and the point fields _pointA/_pointB. Nobody can tell which box holds the sheet prefix or the survey-point coordinates without tracing the layout code. This makes bugs easy to introduce when settings are read or applied. Please give these controls and the elevation-base helper names that say what they hold. The saved settings format and the form's behaviour must stay exactly the same.

Right now the form reads its inputs into a CheckSettings object field by field, and ApplySettings writes them back. Both depend on controls named only by sequence: _text01 feeds Text01, _number01 feeds Number01, _flag01 feeds Flag01, and so on. _choicePicker1 indexes into _choices through UnitName(), even though the doc comment says the value is the elevation base that ModelChecks.ElevationIn measures levels from, not a unit. _pointA and _pointB are the base point and the survey point. The trouble is that the only way to know what a control means is to find its label in the layout code. In ApplySettings that matters most, because a 24-entry TextBox array is paired by position with a 24-entry array of settings values, and a slip there would silently cross-wire two settings.

I'll rename each control after what it holds, working out the meaning from the label and check each one sits beside in the layout. That gives _sheetPrefix, _familyPrefix, _forbiddenWords, _levelToleranceMm, _coordToleranceMm and so on for the text and number boxes. The check boxes become _referenceLevelsToggle, _flagNegativeLevels, _skipGroupedDuplicates, _requireBasePointMatch, _compareBoundingBoxes and _ignoreAnnotationFamilies. The picker becomes _elevationBasePicker, backed by _elevationBases, and the points become _basePointX/Y/Z and _surveyPointX/Y/Z. UnitName() becomes ElevationBase(), and that includes its call in ImportLevelsFromModel. I'm leaving _choicePicker2 alone because I'm not confident what it selects, and a wrong name would be worse than a vague one.

The code suggests a second option: rename the CheckSettings properties too (Text01 → SheetPrefix, Units → ElevationBase). I'm holding off on that. Those properties are probably what gets serialised, so renaming them would break settings files users already have, or would need a migration. Keeping them means the read path and ApplySettings still assign Text01…Text24, Number01…Number06, Flag01…Flag05, Units, PointA and PointB exactly as before. Only the form side gets clearer.

Behaviour must not move. The ReadNumber bounds stay put: 0.001–800 for file size, 1–10000 then rounded to int for family edges, 0.001–1, 0.001–3, 0–5 and 0.001–10 for the others. So do the StringTable message ids passed with them, the fallback title when no model is selected, and the rule that level errors are appended after field warnings. In ApplySettings the order of the texts array has to follow the values array exactly, entry for entry. Note that _requiredGrids sits at position 14 and _levelExemptFamilies last, matching Text14 and Text24. The local named `unit` can stay; it's harmless.

Because these fields are readonly, they are assigned in the constructor and layout code of this partial class, probably in other parts of the class. Every construction, Controls.Add, event hookup and tooltip reference to the old names has to be renamed in the same pass, or the build fails. The compiler will catch any I miss, but I still need to check each renamed control against its label rather than trust the compiler for meaning.

A test should pin down a round trip. Build a CheckSettings with a distinct value in every Text, Number and Flag slot, plus Units, PointA and PointB. Apply it to the form, read the settings back, and assert every property comes back unchanged. That catches any mismatch in the paired arrays or a swapped assignment. A second check should confirm that an unknown Units value leaves the elevation-base picker's selection untouched, since ApplySettings only sets the index when FindIndex returns a value in range.